The terrain map can only mark tiles for plain deposit buildings. There is no way to say that a tile starts a new game with a resource deposit spawner, for example one that produces iron ore. Level designers need to put spawners on the map the same way they put deposits: in the map key, tied to a tile. A new game should then create each spawner on its tile, along with the deposit it produces. Without this, spawner-driven resources cannot be authored into the starting map.

Today each MapKey holds a tile, a terrain ID and an optional Deposit building. GetDepositSpots walks MapRows row by row and column by column. It resolves each character through GetMapKey and yields the position and building for every key whose Deposit is set. The new-game setup loops over those spots and builds each one. I want a key to also be able to carry a PCResourceDepositSpawnerAsset, so I'm adding a Spawner field to MapKey. I'm also adding a GetSpawnerSpots enumeration alongside GetDepositSpots. Copying the loop would duplicate the traversal, so I'll pull it into one private generic GetSpots that takes a selector over MapKey. I'm constraining the type to UnityEngine.Object so the existing truthiness check still works. That keeps the check Unity-aware, so destroyed or unassigned references count as empty, exactly as with Deposit now. The selector is simply called twice per hit, which is cheap.

A key could set both Deposit and Spawner. It would then show up in both enumerations, and the setup code would probably place two structures on that tile. Designers should avoid that. On the setup side, a new game has to reset the spawners manager and create each spawner on its tile. It then places the deposit building that matches the spawner's deposit asset, and for every placed deposit building whose kind is found among the deposit assets it also creates the deposit record. Tests should check that the map's spawner tiles produce the expected iron-ore deposits at boot, and that the world views list those deposits.